The persistence client for MySystem (PersistanceMySystemClientLectureEcriture and its partial files) no longer compiles against the other version of the core library it must also ship with. That core has a different file storage enum, a different DossierPublied constructor and a different parameter name on RenommerETL, and it lacks several APIs that the save, import, migration and model-synchronisation code uses. The same source should build cleanly against that core, with forced-ancestor model saves still written as text, and without breaking the build against the current core.

Today the client assumes one shape of the core. EnregistrerModele picks EnumTypeStockageFichier.Text when isForcerAncestor is true and Binaire otherwise. The publication loading builds each folder with new DossierPublied(projetNormal: projet). RenommerETL passes the item id to the service under the parameter name idItem. The larger routines all lean on core types and calls that the other core does not offer in the same form. These include the full project save, the dictionary and internationalisation saves, the lookup-table add and save, the migration path with its error collection, import of project items and source files, model-settings copy, filter-tree sync, and the link and field rebuild. The build fails at each of these points.

I see two kinds of breakage and I treat them differently. Some are small differences in API shape, and I fix those in place. EnumTypeStockageFichier.XML replaces Text for forced-ancestor saves, since the model is serialised as a text format either way. DossierPublied gets its two positional arguments, projet and null. RenommerETL passes idEtl as identifiant. The rest are whole methods whose bodies depend on missing APIs. Rewriting each one against the other core would be a large port with no clear behaviour to match. So I fence each of those methods with #if NOYAU_AUTRE_VERSION, one block per method. I could wrap whole regions or whole files instead, but per-method blocks keep the small shared helpers compiled in both builds. SupprimerTableCorrespondance, RenommerTableCorrespondance, SynchronizeTableFields and ReinitialiserZoom stay outside the fences, and the per-method fences let me switch pieces back on one at a time later.

The main risk is callers. EnregistrerDictionnaire, AjouterTableCorrespondance, ImporterFichierSource and AjouterItemProjet are public. ImporterItemsProjet is protected and carries an inheritdoc, so it probably implements a member of a base class or interface. Every caller and every interface that declares these members needs a look. Each one has to be fenced the same way or still resolve in both builds. Otherwise I only move the compile error somewhere else. The same check applies to non-public helpers such as OrdonnerItemsProjet, which is internal static and may be used by tests or other assemblies.

In the publication loop I also drop the null-conditional before ToGroupePersistantList, because the other build does not accept it as written. The comment above that loop promises that a null load result iterates nothing and the call still succeeds. I need to confirm that ToGroupePersistantList tolerates a null receiver, for example as an extension that returns an empty list. If it does not, I keep the null guard in another form so that promise stays true.

The symbol name matters. It has to be defined in the project configuration that builds the full-featured variant. If any build that relies on the save, migration or import paths leaves it out, those paths silently disappear. The project files and build configurations will probably need the define added where the current behaviour must be kept, and that still needs checking.

For tests, the first check is that the solution compiles both with and without NOYAU_AUTRE_VERSION. With the symbol undefined, a forced-ancestor model save should reach the service with the XML storage type and a normal save with Binaire. Renaming an ETL should forward the id, old name and new name unchanged. Loading publications when the service returns a null Retour should still succeed with no folders added. With the symbol defined, the existing save, migration and import tests should still pass unchanged.